In the stdio proxy that launches the child process, the three stream-copy tasks are named first, second and third. Those names say nothing about which stream each one handles, so a reader has to check each lambda to see which task is awaited and which is only kept alive. The tasks should carry names that say what they copy, with no change in behaviour.

Today GoalStdioProxy starts the child with stdin, stdout and stderr all redirected. It runs one task that copies our stdin into the child, one that copies the child's stdout out, and one that copies its stderr out. It then waits for the child to exit, awaits the stdout and stderr tasks, and only calls GC.KeepAlive on the stdin task. The comment explains that difference: our stdin may never end, while output must not be lost. With the names first, second and third, the line "await Task.WhenAll(second,third); GC.KeepAlive(first)" has to be decoded against the lambdas above it.

I'm renaming the tasks to input, output and error. These match the streams they copy and match the wording of the comment, so the await line reads as what it does. I could reorder or restructure the awaits, but that risks changing shutdown behaviour, and the goal is purely readability. Nothing else in the method moves: the exit-code return, the KeepAlive on the input task and the order of awaits all stay as they are. No test should change. Existing proxy behaviour, such as child output being fully forwarded before the exit code is returned, should still pass unchanged.